The wedding ring's strengthening window can't be reached in the game. The strengthen button under the rings list is hidden even when the feature is open, and opening guide 227, which the ring's tips use, doesn't bring the window up. Players with a worn ring should be able to open it from either place. There they should see how many strengthens are left today, draw on the bonus wheel, see the drawn bonus once the wheel stops, and keep it. The flow also needs a test that covers the messages it sends and the counts it shows.

Today the rings list hides `btn_stren` whether or not feature 229 is open. Its own comment says so: the open feature only changes the background's height and y position. Nothing in that list leads to strengthening. `UIGuideConst.openByUIGuideID` has cases for other windows, such as 288 for the boss view and the lucky cat pages, but none for 227. So the ring's tips, which ask for guide 227, don't open `MarryRingStrengthView`. The window exists and is fed by the server's 14_41 and 14_42 pushes, but it has no entry point.

For 227 I add a case to the guide switch that opens the view directly, the same way 288 opens `AllBossView`. The strengthening is a window of its own, not a page of a larger one, so there is no page argument to pass. In the rings list, the button appears only when `getEquipByPos(13, MeVo.instance.EquipSet)` returns a ring. The window works on the ring in slot 13, so showing the button with nothing worn would open a window with nothing to strengthen. When feature 229 is closed, that branch stays as it is, and I rewrite the comment to describe the new behaviour.

Some details of the view matter for the test. The times-left line is the player's level less the used count from 14_41, so level 30 with 3 used must read "Strengthens left today: 27". The wheel's slots come from 14_42, and each bonus is shown with its colour, so slot 2 should render as "[0ea4cf]Hit\n+30[-]". A draw is throttled: it goes out only 1.5 s after the previous one at the earliest. The test therefore has to let time pass before clicking, or the click would send nothing. After a draw, the drawn bonus belongs in `panel2` only once the wheel has finished spinning, so the test runs frames before checking it.

The test wears a ring in slot 13 and pushes the used count and an undrawn wheel. It opens guide 227 and checks the times line and a slot's text. Next it clicks `btn_Play` and expects frame 14,45. It answers with a wheel drawn at slot 2 and a 14_45 reply of 0, runs the spin, and checks that `panel2` is active and shows Hit +30. Clicking `btn_strength` must send 14,43,1. After the server answers with a used count of 4 and an undrawn wheel, the times line must read 26 and `panel1` must be back.

The test shares `MeVo` and `RoleMode` state with other tests, so it closes the view at the end and deletes equip 20, probably the ring it wore. That keeps the worn ring from leaking into later tests, such as ones that check the rings list's button. The rings-list side of the change, the button's visibility, might deserve its own test later, but this one covers the guide entry and the draw-and-keep flow.